After EnviarCove runs, the source XML file at rutaXML stays open in our process. It cannot be reliably overwritten, moved or deleted afterward, and repeated submissions against the same path can fail. The file should be released as soon as it has been read.

EnviarCove builds the XPathDocument from an XmlReader wrapped around a StreamReader opened on rutaXML. Neither the StreamReader nor the XmlReader is ever disposed. That means the file handle probably stays open until the garbage collector finalizes the stream, and the file stays locked in the meantime. XPathDocument loads the whole document in its constructor, so nothing needs the stream after that point. Reading the file with File.ReadAllText closes the handle right away, and feeding that text through a StringReader keeps the same reader settings: DTD processing prohibited and no resolver. I prefer this to wrapping everything in using blocks because it is a one-line change and the documents are small.

Encoding detection should be about the same, since both ReadAllText and StreamReader honour a BOM and default to UTF-8. Because File is now used unqualified, I still need to check that System.IO is imported in this file. A test should call EnviarCove, then immediately overwrite or delete rutaXML and confirm it succeeds, and also check that the transform output is unchanged.